Monsters always spawn with the same base hp regardless of the chosen difficulty, or the wave in a named mode. Souls (Hon units) ignore the level the player has grown them to in the hero room. Both should fight at strengths matching the game's own settings and progression.

Right now MonProc's init takes m_fMaxHp straight from m_unitStat.fHp at the capped index for m_nLevel. Nothing scales it. Difficulty has no effect on monster toughness, and a soul spawns with the raw table stats no matter how far the player has levelled it. That is inconsistent with the hero room, which probably shows grown stats.

For souls I look up the player's UnitUserData for the id in _key after its first three characters, under "Hon". When gLv is above zero I apply add_growth_data with the hero room's per-level rate, PopupHeroRoom.s_statRatePerHonLevel, so both places use the same growth. A null user or gLv of 0 leaves the base stats. For everything else I multiply hp by Globals.get_difficulty_rate(). Souls are the player's side, so they skip the difficulty rate. The int.Parse on the key substring assumes soul keys always have that shape, which still needs a check. Tests should pin a level-1 soul at base stats, a higher level matching the hero room figures, and monster hp scaling with difficulty.